After a block is partitioned twice (first with optimisation, then without), undoing twice and then redoing twice does not give back a clean grid layer. The nodes and cells of the second grid do not come back as they should, which leaves stale or duplicated features on the layer. Undo and redo of repeated partitions should bring back exactly the second grid: 16 distinct nodes and 9 distinct cells.

When a feature is recreated during undo or redo, the remapping code moves dictionary keys from oldFeature to newFeature in OriginalNodeFeatures, NodeFeatures, OriginalGridFeatures and GridFeatures. After moving each key, it replaces oldFeature only inside that key's own list. Those lists hold the nodes and cells of a block's grid, and they are keyed by the block. So a recreated node or cell sits in a list under some other key, and that reference is never updated. A later redo then works on features that are no longer on the layer. I see this remap in at least two places in the file, and I need to change both.

My fix keeps the key moves as they are. I drop the per-key scan and, after the moves, walk every list value of all four dictionaries, replacing oldFeature wherever it appears. This is a linear scan per remapped feature, and I accept that cost. It also still covers the case where a key appears in its own list. In the test, I extend the double-partition scenario. After the second undo, both feature sets on the layer must be empty. After two redos, the test checks 16 distinct node IDs, 9 distinct grid IDs, and a total of 25 features, so that duplicates would show up.